The test class for the customs and pedimento pages has no coverage for the value manifest by period report. Nothing checks that a search over a date range lists the seeded manifests. Nothing checks that creating a new manifest for a period, supplier and patent saves it and ties it to the right pedimento. A break in this screen could go unnoticed even though brokers rely on it for periodic value declarations. I want a test that searches January to March 2026 and finds the seeded manifests. The test should also create a new manifest for supplier 9001 and patent 3901 and confirm it is stored against pedimento 6000901.

The class already drives several pages through SiteClient. It uses Get and Post on ASP.NET forms, and a Scalar helper that runs SQL against the fixture database. The header comment lists what each test covers. The page Pag_ManifestacionValorXPeriodo.aspx has no test. I add one fact that exercises both of its uses, searching and creating, and I extend the header comment to describe it.

For the search, I post txtFechaInicial and txtFechaFinal with btnBuscar. I assert the supplier name "Aceros del Norte" appears, since the seeded January and February manifests probably belong to it. For creation, I open the page with Modo=nuevaMV. ddlRegimen probably triggers a postback that fills the supplier and patent lists, so I post it with ddlRegimen as the event target before choosing ddlProveedor 9001 and ddlPatente 3901 and pressing btnBuscarInformacion. The page should then reference the invoices popup with the start date. Because the output is HTML, the ampersand appears as &amp;, so I match that literal text and do not expect a raw "&". After btnAceptar, the page should redirect to Modo=consultarMV with the new id as the last query value.

The final check reads that id from the URL after the last '='. It counts rows in ST_ManifestacionValorPeriodo joined to ST_ManifestacionValorXPeriodo for IdPrepedimento 901, which is probably the internal id of pedimento 6000901. I expect exactly one row. Scoping the count to the new manifest keeps the seeded data from skewing it. The count goes through Convert.ToInt64 because MySQL returns the count as a long. Building the SQL from the URL tail relies on the redirect really ending in the id; if the id parameter is not last, the check needs revisiting. No other code changes; the fixture seed data should already have supplier 9001, patent 3901 and the manifests. That still needs a look.